The registry helpers that locate the app's per-Revit-version key leave registry handles open. Each call opens the base hive key and then the Software, owner, launcher and Apps keys one level at a time, and none of those intermediate keys is ever closed. Only the final version key is handed back to the caller. Over repeated calls, such as an uninstall that touches several versions or apps, this leaks native handles. It can also keep keys open while the remover is trying to delete them. Both lookups should release everything they open except the key they return, and their results and behaviour should otherwise stay the same.

Both lookups, the one starting near the top of the class and GetAppsRegistryKey, walk the same chain. They get a base key from GetBaseRegisterKey(registryHive), then call RetrieveCreateRegisterKey for RegistyConstants.Software, Owner, LauncherName and Apps, and finally for the revitVersion subkey. Each step is guarded by a null check. The intermediate RegistryKey objects are local variables that are never closed, so their handles live until finalization. The revitversionKey at the bottom is probably what ends up in _retRegKey and gets returned, so it has to stay open for the caller.

The fix I want is to dispose every level above the returned key as soon as the walk is done. The smallest change is to turn each intermediate declaration into a using statement that governs the existing if block, with no reindenting. C# accepts a null resource in using, so the null checks keep working unchanged. I prefer this to a try/finally with explicit Close calls on five variables, which would be noisy and easy to get wrong. I also considered opening the whole path in one call. I am not doing that because RetrieveCreateRegisterKey carries the createIfNotExist behaviour and fills errorMessage per level, and I don't want to lose either.

The main edge case is whether closing a parent key invalidates a child opened from it. In .NET each subkey returned by OpenSubKey or CreateSubKey owns its own handle, so the returned version key should stay usable after its parents are disposed. The version key must not be wrapped in using, because that would hand callers a closed key.

I still need to look at GetBaseRegisterKey. If it returns one of the shared static hive keys rather than a fresh OpenBaseKey result, disposing it needs checking. I believe the predefined keys are guarded against real closing, but I should confirm that. The errorMessage accumulation and the overall return value stay as they are.

The uninstall controller has the same leak pattern and should be fixed in the same spirit. It calls OpenSubKey only to test for null before DeleteSubKeyTree, and after deleting a root key it reopens it to check whether it still exists. Those handles should be wrapped too, since a lingering open handle can interfere with deleting the tree.

Handle leaks are hard to assert directly in a test. A test should call both lookups several times against a test hive path, with createIfNotExist true and false. It should check that the returned key is non-null when expected and can still read and write values after the method returns, which proves the parents were disposed without breaking the child. It should also check that a missing path with createIfNotExist false returns null. A full remover run should then be able to delete the created keys afterwards.